Two startup and sign-in problems need fixing. When user profile init fails, the startup chain stops, the store never initialises and the Init callback never fires, so the game hangs waiting. Separately, a player who signs out of the social network is reconnected automatically when the game resumes. Startup should still finish after a profile failure, and a sign-out should last across pause and resume.

Init runs as a chain: MSDK init, then user profile, then game data, then the store. The callback only reaches the caller through the store step. In the profile-init failure branch I only log "User Profile Init Failed.", so nothing downstream runs and the callback is lost. I'd rather skip only the game data fetch and enter the chain at OnGameDataRetrieved with the same callback, which goes on to the device save and the store. That is better than calling the callback directly with a failure, which would leave the store uninitialised. The initSucceeded check that follows the branch still needs a look, so the later steps can't run twice.

For social sign-in, m_SocialConnectInited is set once a connection succeeds, and OnResume uses it to decide whether to reconnect. Nothing ever clears it, not even DisconnectSocialNetwork, so a signed-out player is signed back in on resume. I'll reset it to false right after SocialConnection_Logout and fix the comment where it is set. The test should click the disconnect button, pause and resume, then check that the connect button is still shown and that no exceptions were thrown.